The task screen test keeps its own private way of clicking UI elements. It builds a "click" command string and sends it straight to the game host, ignoring any output. The other player-driven tests share a common player helper for logging in, running frames and reading text. Because this test clicks on its own, it depends on the host's command format and could drift from how every other test clicks. The test should click through the shared player helper like the rest of the suite. What it checks, and the result it expects, stay exactly the same.

Today this test class has a static Click(path) that calls GameHost.Execute with "click " plus the path and a callback that does nothing. It is the only reason the file imports GALSATIX.Host. Every other step of the scenario already goes through Player: LogIn, RunUntil, Text, MainView and Play. So the clicks are the one spot where the test talks to the host directly, which makes it the odd one out.

The fix is to delete the local helper and call Player.Click at each place the scenario clicks. Those places are the bottom button on the main view, the two tab switches, the daily and main reward buttons, and the two activity gift dots. No other code file is touched, so Player.Click has to exist already and take a single path string. I still want to look at its body to confirm it sends the same click the local helper did. In particular I want to know whether it also swallows the host's reply or does something extra, such as waiting a frame or checking that the object exists. I could keep the local wrapper and just have it forward to Player.Click, but a one-line alias adds nothing and invites the same duplication to grow back. Once the helper is gone, the GALSATIX.Host using has no other caller in the file, so it goes too. The UnityEngine and Xunit usings stay, because GameObject.Find and the test attribute still need them.

The edge cases are in the timing. The scenario depends on RunUntil after each click, and on a fixed 30-step RunUntil(() => false, 30) after clicking the already-taken gift dot, before it checks that no UIDialogNormalOK appeared. If Player.Click behaves differently from the old helper, those waits and the negative check could shift. That could be extra frames, a thrown error when the path is missing, or a different order of dispatch. That is the main reason to read Player.Click before relying on it.

The test itself pins down the behaviour. TaskScreenListsHandsInAndTakesTheActivityGifts must still produce exactly "40 3 rows, 60 after hand-in, gift 2 taken, gift 1 not again, main 2 rows then 1". If that string is unchanged, the shared click gives the same path through the task panel. Nothing in the assertion or the flow needs editing, and Rows, Shown and the path constants stay as they are.